When a sale that has no payments list is edited, the customer's outstanding balance is reset to zero instead of staying the same. Editing such an order should leave the balance unchanged and only take off this order's credit-sale payments when there are any.

Right now, editing an order takes the sum of Sale.Payments with type "CREDIT SALE" (matched case-insensitively) off customer.Outstanding, and applies ?? 0 to the result of the subtraction as a whole. When Payments is null, the null-conditional chain gives null, the subtraction lifts to null, and the coalesce then sets Outstanding to 0. That wipes out the customer's real balance rather than leaving it alone. The fix is to coalesce only the credit-sale sum to 0, so a missing payments list subtracts nothing.

One side effect needs a look. The old comment says a null Outstanding ends at 0. If Outstanding is nullable, a null value will now stay null, and the code that reads it afterwards, such as BindViewCart, should be checked. The comment also has to describe the new rule. Tests should cover three cases: null Payments keeps the balance the same, a mix of payment types subtracts only the credit-sale amounts, and a list with no credit-sale entries keeps the balance the same.